The mini-admin edit dialogs for units of measure, receipt tags and item categories each carry their own copy of the same save and delete flow. Save validates, fills the item, maps it and sends an insert or an update depending on edit mode. Delete asks "Da/Ne" before calling the server. Because the copies differ in small ways, and every new dialog copies them again, they tend to drift apart. The save and delete behaviour should be defined once and shared by all these dialogs, and what the user sees should not change.

Right now the unit of measure dialog's SaveItemInternal calls Validate and returns early if that fails. Otherwise it calls PopulateItem, maps the item to UnitOfMeasureEditData with _mapper, and passes SendToServer a lambda that picks Admin_UpdateUnitOfMeasureAsync or Admin_InsertUnitOfMeasureAsync based on IsEdit. The returned id is then written into the item, which goes into the local database with InsertOrReplaceAsync. DeleteItemInternal asks UserDialogs.Instance.ConfirmAsync with "Da"/"Ne" and sends only on confirmation. The tag and item category dialogs repeat this almost word for word. Apart from the item category's data.IsNew line, only the messages, the edit-data type, the client methods and the local follow-up differ.

I'll put two protected helpers in the shared dialog base, since Validate, PopulateItem, _mapper, IsEdit and SendToServer already live there. The save helper is generic over the edit-data type and takes the insert and update client methods as Func<TEditData, Task<ServerResponseData>>. The dialog can then pass _posClient.Admin_InsertUnitOfMeasureAsync directly as a method group. The type argument has to be written out because C# won't infer it from method groups. I prefer this to a single Func that hides the IsEdit choice, because that choice is exactly the part being copied. The local callback stays per dialog: units of measure insert-or-replace, tags soft-delete with UpdateAsync, and categories publish ItemCategoriesChangedEvent. After this, the Acr.UserDialogs using is no longer needed in the dialogs, but the base file needs it.

Edge cases: a failed validation must never reach the server, and declining the confirmation must do nothing. The item category save also sets data.IsNew = !IsEdit after mapping. The shared helper has no place for that, so it needs a look so the flag isn't lost. Tests should check that IsEdit sends the call to update and otherwise to insert, that invalid input makes no client call, that "Ne" skips delete, and that the returned id reaches the local save.